Closing the main window after a demo login should mark the user offline and let the window dispose cleanly. Today the login test just disposes the window, and other tests strip the FormClosing handler, so the real close path goes untested.

Right now the login test logs in with the demo user and checks that FrmMain opens, that the user is flagged online, and that student permissions are granted. It then calls main.Dispose(), which skips the normal closing path. Two other tests detach FrmMain_FormClosing through reflection before disposing their main form. That suggests the handler probably does something a headless test cannot survive, such as prompting, or ending the application, instead of just recording the logout. I want the close to work as it does for a real user, rather than keep patching around it in each test.

The FrmMain closing code probably needs adjusting so that a plain Close() sets the user offline and disposes the form without blocking. The reflection workarounds in the season and bulk-SMS tests can then go. The login test should close the form on the UI thread and pin down two things: main.IsDisposed is true, and GetUser(Sessions.UserID).OnlineMi is false afterwards.